The debug "call NAME METHOD" command invokes methods on the quiz background object even when the game's click blocker is showing. A real player could not click the view at that moment, so these calls give misleading results. The command should refuse them while the blocker is active.

Today the call command finds the named active GameObject, walks its components and invokes the matching method with the given arguments. It never checks whether the game would accept input at that point. GameMainScene keeps a click-blocking object, m_clickNgObject, and while that object is active a player cannot touch the view. The command skips that check, so it can drive states the real UI forbids.

I make the command find GameMainScene and check it right after it resolves the target. If the target has a QuizBG component and the blocker is active, it throws an ArgumentException saying the object is blocked. The blocker only covers the screen (BG), so I limit the check to QuizBG and do not block every call; other objects may sit above the blocker. If GameMainScene cannot be found, the call goes ahead as before. A test should cover three cases: calling a QuizBG method while the blocker is active gives the error, the same call works once the blocker is inactive, and objects that are not QuizBG are never affected.